The time-area property panel has three bugs. When a border is enabled on an area with no matching border node, the panel either adds the border unit to a node left over from an earlier area or crashes on a null node. On screens using protocol version 2 and rotated 90° or 270°, position and size edits are checked against the unrotated width and height, so valid values are rejected and invalid ones accepted. Refreshing the border effects list also ends the "updating" state too early, so change handlers fire during an outer refresh.

Today the panel finds the border node by walking pin.Children for a BroderNode whose association_panel equals this time node's unique_identifier. broderNode is a field, though, and it is never reset before that search. If nothing matches, it keeps whatever node was found for an earlier area. Later, when a border unit is built, the code calls broderNode.Obj.broder_unit.Add without checking. That writes the unit into another area's border node, or throws if broderNode was never set. I'll set broderNode to null before the search and skip the Add when nothing was found. I still assign selectBroderUnit, because the code right after it reads selectBroderUnit.border_w to build the file path. I also rewrite the comment so it describes the new behaviour.

The location and size handler checks x+w against screenInfo.Obj.w and y+h against screenInfo.Obj.h. When the protocol version is 2 and screen_rotation is CLOCKWISE_CIRCUMFERENTIAL_ANGLE90 or ANGLE270, the logical axes swap, so those limits are wrong. I'll compute a rotated flag once and derive limitW and limitH from it, swapping w and h when rotated. I'm tying the swap to potocol_version == 2 because the condition is written that way. Elsewhere the file probably uses the same test for rotation, which is worth checking so the two stay consistent. The revert branch that puts back timeType.x/w or y/h stays the same. As the comment says, setting the spinners back fires OnLocationSizeChanged again. That call now succeeds because the stored values fit.

InitBroderDisplayEffects sets updating to true and then unconditionally to false. It is probably called from inside larger refreshes that already hold updating true. Clearing the flag there lets combo-box change handlers run against a half-built panel. Saving the previous value and restoring it makes the method nest properly. The catch path does not restore the flag, so an exception leaves updating as true. That matches what the method did before on an exception, and I'm not changing it here.

Tests should cover three cases. First, enabling a border for an area with no matching BroderNode adds no unit to any node and does not throw. Second, after an area that has a border, switching to one without a border does not reuse the old node. Third, on a protocol-2 screen rotated 90°, a width between the physical height and width is accepted and one beyond the physical height is rejected, and the reverse holds for height. Finally, calling InitBroderDisplayEffects while updating is true leaves it true.